Under Mono, business-object tests that wrap their work in a TransactionScope fail when the scope ends, because SqlClient connections enlist in it and Mono's System.Transactions then errors out. The test database setup needs to work on Mono so these tests run cleanly there too.

The test fixture starts a TdsServer on a free port, backed by MariaDb, and hands Database.SetSqlConnectionStringForTesting a SqlClient connection string built with string.Format from that port and DatabaseName. Nothing in that string controls enlistment, so connections opened inside an ambient TransactionScope enlist automatically. Under Mono, ending such a scope throws, because its System.Transactions rolls back a clone of the transaction after it has already been committed. The fault is in the runtime, not in our code or the TDS server.

The smallest fix is to add Enlist=false to the test connection string, so connections ignore the ambient scope. Changing each test to avoid TransactionScope would be more intrusive. With Enlist=false the scope no longer makes the database work atomic, so any test that relies on rollback probably needs a look. I'll leave a comment explaining why. A test should confirm that a scope around database calls completes on Mono without throwing.